On the level selection screen, the only way to change tabs is through the existing controls, and a horizontal swipe does nothing. On a phone, players expect to drag left for the next tab and right for the previous one, with the usual swipe sound. This should work on the level tabs.

UISwipePanel keeps a _tab index and, every Update, lerps the content's anchoredPosition.x toward -_tab * _tabWidth. Nothing reads touches, so the panel only moves when SetTab is called from elsewhere. I plan to record the TouchManager's TouchPosition on TouchPhase.Began. On TouchPhase.Ended I compare the horizontal distance against a tenth of Screen.width. If the touch moved left, I call SetTab(_tab + 1); if it moved right, SetTab(_tab - 1). In both cases I play Enums.Sound.Swipe through the GameManager's Audio. The threshold keeps taps and small jitters from turning pages. Only x counts, so a vertical drag within the threshold does nothing. I'm assuming SetTab already clamps at the first and last tab, and I still need to check that. If it doesn't, a swipe past the end breaks.

The test extends the existing level selection test, which ends at -2160. It simulates a began touch at x 1500 and an ended touch at x 500, runs for 1.5 seconds, and expects content at -3240. That is one tab further at the 1080 spacing the test implies. It also checks that some AudioSource received a "Swipe" one-shot.